On the department settings form, saving an edit to a department that has been cancelled (注销) can lose that cancelled state, and a new department can start from leftovers of whichever department was selected before. Leaving 显示顺序, 录入顺序 or 分析顺序 empty gives a conversion error when they are read as numbers, instead of a clear message. Edits should keep a department's cancelled state. A new department should start clean, not cancelled. Each empty order box should get its own message, as the other required fields do.

In the edit path, where zt is 0, the handler takes the form's current ks object, fills it from the text boxes and sends it to be updated. The form has no field for 注销, so whatever zhuxiao that object carries is written back, and it need not match the stored row. I want the stored department to be the base. So once Commit passes, I set ks.ksbm from tbksbm and fetch the record through ServiceContainer.GetService<It_ks>().Model(ks), then apply the edited fields over it. Everything the form does not edit keeps its stored value. I still need to check what Model returns when no record matches. Copying zhuxiao from the grid row would also work, but it would only cover that one field.

New-record mode in button1_Click sets zt to 1 and clears the boxes, but it keeps the old ks. A department created just after selecting a cancelled one could inherit its flags. Starting from a fresh keshi fixes that.

The fxsx comment already says an empty box makes Convert throw FormatException, and the same is probably true for the other two orders. I add empty checks for tbxssx, tblrsx and tbfxsx to Commit, after the 报告落款 check, each with its own message. Then the fxsx comment only needs to mention the Int16 overflow. Tests should check three things: editing a cancelled department leaves zhuxiao at 1, a new department saved after it has zhuxiao 0, and an empty 显示顺序 is refused with its message while no row is added.